Test setup that simulates a forecaster logged in with a saved password repeats the same work after every SetLogin call: two extra ini writes for savepassword and the DES-encrypted id. This is duplicated across test classes and is easy to get wrong. The wanted outcome is a single fixture call that also records the forecaster's id.

Right now ModuleFixture.SetLogin writes autologin, unit, name, the encrypted password and role into the Login section of Ini. Tests that need a remembered forecaster then write "savepassword" = "1" and "id" = Encrypt.EncryptDES(id, Key) themselves through IniReader. This test and at least one other class copy those same two lines. If the key, or the way the id is stored, ever changes, every copy has to be found and fixed.

I'll give SetLogin an optional trailing id parameter that defaults to null. When id is non-null it writes savepassword=1 and the encrypted id. When it is null, nothing extra is written, so existing callers with five arguments behave as before. A separate helper is the obvious alternative, but it would split one login state across two calls. Callers now pass the raw id ("430102199001011234" here, and Id in the other class). A test should still check that the saved-id login path is exercised the same way as before.